The drawing scene test checks ledger lines, rests, the up-pointing stem, accidentals, curves, beams and the end barline. It does not check downward stems, sixteenth-note flags on upward stems, or how a chord's heads stack. A regression in any of these would go unnoticed. The test should cover them, especially the C5–E5–G5 chord under the 8va, whose three heads must sit one line interval apart in a single column. The comment on the final barline should also describe what the assertion really expects.

The test already asserts a lot about the rendered score. It checks the middle-C ledger line, a quarter rest sprite, and notes with `pointUp`, `flat` and `natural` active. It also checks curve point counts, at least three beams, and the barline x positions in system 4. Three things have no coverage: stems drawn downward, flag sprites on upward tails, and chord stacking. I want to assert that some note has `stemDown` active and that some note has `tailUp` active with the sprite named "十六分音符符尾".

For the chord, I want a real check, not just "some note sits at a given y". I take the non-rest notes and group them by (x, system index from `SystemOf`). Grouping by x alone could merge columns from different systems that happen to share an x, so the system index is part of the key. One group's sorted y values must then equal exactly Top − 2·SystemHeight minus 5, 4 and 3 Lines. That is the third system, and the positions probably reflect the 8va lowering the display. Requiring an exact sequence rules out extra heads in that column. Exact float equality is fine here, because the rest of the test already compares layout positions exactly.

The end-barline comment currently says "three thin lines and one 15 to the left". That misreads the data. The expected list {100, 2148, 2145, 2142, 2133} begins with the system's opening barline at 100. Then come the heavy part, three lines 3 apart, and the thin line 15 to the left of 2148. I rewrite the comment to say that. The assertion itself stays as it is.